This request view file still imports namespaces it no longer uses, or that may no longer resolve now that the request flow has been reworked around templates. The file should compile cleanly with only the imports it actually needs, so the build stays clean and its real dependencies are clear.

The file's import block pulls in AgreeApp.Logics.Models.DisplayedRequestModel, AgreeApp.Views.Core, AgreeApp.Views.Page.Request.Controls and AgreeApp.Views.Services.Base alongside the request model, view model and style namespaces it really depends on. As the request screens move to the template-based pages and view models, nothing in this file probably refers to those four anymore. Some may even be emptied or renamed elsewhere, and a using that points at a missing namespace breaks the build. I'll drop just those four and leave the rest alone. That includes the static MediaTypeNames import and the Application and Image aliases, because the aliases settle ambiguous names and removing them would cause conflicts.

I'd rather remove the directives than silence unused-using warnings, because a stale dependency on the old request controls would be misleading. This has no effect at runtime. The real check is that the project builds with no unresolved type errors in this file. I still need to confirm that no other type in the file relies on those namespaces, and that other request files are cleaned up the same way.